The camera thread's state set has several overlapping names for what is really the same intent, so different callers start or pause the stripe and traversing cameras using different states. This is confusing and can drive the camera threads differently for the same action. The states should be reduced to one clear, unambiguous set, and every caller should use it the same way.

In this file, starting the stripe camera passes uEyeThreadClass.State.Acquisition to GD.Vision.ChangeStripeCameraStateSync, and stopping it passes State.Pause. Both calls are guarded by a null check on GD.Vision. The traversing camera is paused with State.Pause before a change. If traversingCameraPausedTemporarelyForChange is set, it is then resumed with State.Acquisition. Elsewhere, live view uses Grabbing and Neutral for the same start and stop, and the fallback and shutdown checks use HardwareOff and ShuttingDown. The states are being merged into NotYetStarted, Running, Paused and Stopped. Here that means Acquisition becomes Running and Pause becomes Paused, with arguments and guards unchanged.

Mapping two old names onto one state is only correct if the thread handler treated them the same. I still need to check how the uEyeThreadClass state machine handled Acquisition against Grabbing, and Pause against Neutral, before relying on this. Every other use of the old names, such as comparisons on DesiredStripeCameraState, must move to the new names too. A test should confirm that starting and stopping here leaves the stripe camera in the same desired state as starting and stopping live view. It should also confirm that a traversing camera paused for a change ends up Running again afterwards.